Launching PulseTM a second time for the same user starts a second full instance, so two copies sample and save at once. Only one instance per user should run. "Restart as administrator" must still work, even though it starts the new copy before the old one exits.

Right now the app creates a per-user named mutex, "PulseTM.SingleInstance." plus the user name, and reads isFirst. The comment says isFirst is not acted on, so a second launch just carries on. Exiting immediately when isFirst is false would be the obvious fix, but it breaks "Restart as administrator". That path starts the new copy while the old one still holds the mutex, so the elevated copy would quit and nothing would be left running. I'll instead have the non-first instance call WaitOne with a 10 second timeout and return 0 if it times out.

If the old process exits without releasing the mutex, WaitOne throws AbandonedMutexException, but ownership still passes to us. I catch it and continue. Tests should cover three cases: a second launch while one stays up exits after the timeout, a relaunch after the first exits proceeds, and an abandoned mutex is treated as acquired.